When I press the "Sell" button for rice at a trader and my stores hold less rice than the button offered, the trader's remaining demand still drops by the full offered amount. It should drop only by what is actually sold, so the trader keeps wanting the rest.

The button label and its amount, canSell, are fixed when the menu is built. Pressing it subtracts all of canSell from mk.TraderRiceWanted and asks e.SellGoods to sell canSell. By the time the player clicks, e.Goods.Rice may be lower than canSell, for example if rice was spent or moved after the menu opened. The trader's want then falls by more than changes hands. So the cause is a stale amount being trusted at click time.

I cap the amount inside the click handler at Math.Min(canSell, e.Goods.Rice). I use that one value both for the decrement and for the SellGoods call, so the two can't diverge. Rebuilding the menu on every change would be heavier and still racy. The enable condition stays canSell > 0, so the button can fire with zero rice left. It then sells 0 and leaves the want unchanged. A test should hold fewer goods than canSell and check that the want drops by exactly the held amount, and that the sale amount passed to SellGoods matches.